Warnings in the curve and measurement description code still go through the old `Logger.TraceWarning` call. Other modules are moving to the newer `Logger.Warn`/`Logger.Error` style. These warnings should follow the same convention, so that logging stays consistent across the codebase and the trace-prefixed methods can eventually be retired.

Two places here log through `Logger.TraceWarning`. The first is where a segment count below 1 is clamped to 1 before the start and end points are built. The second is the `FallbackCurves` path, which logs a message plus the container's full type name and then returns an empty `List<Curve2>`. Related code, such as the Proximity helpers, is switching from `TraceError`/`TraceWarning` to `Error`/`Warn`. I want this file on the same calls so nothing still depends on the trace-prefixed names.

This is a straight rename: same arguments, same `StringCache` messages, same control flow. The clamp to 1 and the empty-list fallback stay as they are. I don't add a shim or wrapper, because the other call sites are moving directly too. I still need to check that `Logger.Warn` exists and routes to the same sink and level as `TraceWarning` did. A test can feed a count of 0 and an unknown container type, then assert that a warning-level entry with the expected message is recorded and that the return values are unchanged.